The test helpers can only locate a control by name. Tests for the duct-sizing (RVV) module need to drive the form like a user would: fill in several inputs, click buttons or the picture that switches duct shape, and check several result fields at once. Without that, each test is long and repetitive.

Today the helper module has Ctl, which finds a control under a root by name with Controls.Find(name, True).Single(). Every test has to call it and set Text or press a button by hand. I'm adding three small helpers on top of Ctl. Vvod takes name/value pairs as a ParamArray and steps by 2. An odd count would index past the end, and that's acceptable for test code. Klik uses PerformClick for a Button, so a disabled button stays unclickable, the same as for a user. Other controls, like the picture label LV_KEY, have no public click, so I invoke the protected OnClick through reflection with the Instance and NonPublic flags.

Tekst joins the named controls' Text with "|". One Assert.Equal can then compare a whole row of results, and a failure shows all of them together. I'm keeping each of these built on Ctl, so a missing or duplicate name still fails loudly through Single. The new RVV tests exercise sizing, calculation only, the rectangular switch, copy to CAD, and flow clamping.